The overtake counter never reports real overtakes. It compares neighbours that are already sorted by position at the same moment, so it never sees a change in order. It also throws when there are no agents. It should count an overtake when an agent moves ahead of one it trailed at the previous time step, and return zero for no agents.

At each time step the method sorts agents into orderedPositionsByX, then checks whether each entry's Position is less than the one before it. Position is probably the X value used for sorting. If so, that test can never hold after an ascending sort, and the count stays at zero. Separately, calling Min on an empty agentPositions throws, so I will take the minimum over the counts with a default of 0.

An overtake is a change of order over time. For each adjacent pair in the current order, I will look up both agents' X values at timeStep - 1 through their Index into agentPositions. I count the pair when the agent now ahead was behind one step earlier. Step 0 has no earlier step and is skipped. This only works if Index refers to the same agentPositions list taken from agentLocations.Values, so I still need to check that. Tests should cover two agents swapping places, which should count one overtake, and an empty dictionary, which should return 0.